The background-color helpers that pick report colors from a CFDI's status or type (ingreso, egreso, trasladado, nomina, pago, cancelado, vigente) all build their result in a local called `rtr`. The name is cryptic and slows down anyone reading or changing these methods. The ClosedXML-based twin of these helpers has the same problem, and both should read the same way. I want the local in every helper to have a clear, descriptive name. Every color mapping must stay exactly as it is, because existing reports depend on these colors.

Each helper in this class starts with a local set to `Color.White` and walks an if/else chain. `BGColorStatusOrTipoReport` checks for "cancelado" first and, failing that, checks the lowercased type after running it through `CFDIUtil.convertTipoComprobante`. `BGColorTipoReport` only looks at the type. `BGColorStatus` returns `XLCOLOR_CANCELADO` or, depending on `isColorVigente`, `XLCOLOR_VIGENTE` or `XLCOLOR_WHITE`. `BGColorStatusSinIsColorVigente` tells "cancelado" apart from "vigente" and falls back to `XLCOLOR_WHITE`. In all four, the local that carries the answer is named `rtr`. That is presumably short for "return", but it tells a reader nothing about what the value is.

Nothing is broken in behavior. The need is readability. These methods are short and repetitive, and a reader scanning them wants to see at a glance that a color is being picked. Naming the local `color` says exactly that. The ClosedXML counterpart, which returns `XLColor`, has the same four-way structure and the same `rtr` local. I'll rename it there too, so the two files stay parallel and a fix in one is easy to mirror in the other.

The code invites bigger refactors. The repeated if/else chains could become a switch, a dictionary lookup, or early returns, and the type-to-color mapping is duplicated between `BGColorStatusOrTipoReport` and `BGColorTipoReport`. I'm leaving all of that alone. A pure rename cannot change which color comes back, so nothing in the reports can shift. It also keeps this class and the `XLColor` version structurally identical, which a restructuring in only one place would break. Consolidation can be a separate, deliberate change with its own tests.

Because this is only a rename, every edge case keeps its current result. A null status or null type still yields white. Matching is still case-insensitive through `ToLower`. An unrecognized type still falls to white. `BGColorStatus` keeps whatever guard it has before lowercasing; its comment notes that blank or whitespace-only statuses stay white here while the ClosedXML version treats them as current. That difference is a separate question, and I'm not touching it in a naming change. I also need to check that no other local or field in scope is already called `color`, so the new name doesn't shadow anything.

The other thing to review is the stretch of this class between `BGColorStatus` and `BGColorStatusSinIsColorVigente`. It probably holds more helpers, and if any of them also use `rtr`, they should get the same name for consistency. The same goes for the rest of the ClosedXML file beyond the two methods I know about. Callers don't need to change, since locals aren't visible outside the method and no signature changes.

Tests should pin the mappings so this and any later cleanup stay provably neutral. The cases are:
- "Cancelado" in any casing yields `XLCOLOR_CANCELADO` regardless of which non-null type is given.
- Each type (ingreso, egreso, trasladado, nomina, pago) maps to its constant in both `BGColorStatusOrTipoReport` and `BGColorTipoReport`.
- Unknown types and null inputs yield white.
- `BGColorStatus` returns `XLCOLOR_VIGENTE` or `XLCOLOR_WHITE` according to `isColorVigente`.
- `BGColorStatusSinIsColorVigente` returns `XLCOLOR_VIGENTE` only for "vigente" and `XLCOLOR_WHITE` for other non-null statuses besides "cancelado".

Running the same expectations against the `XLColor` versions confirms the two files still agree.